Several call sites in the types manager pick the wrong enum member. The parameterless reason and save dialogs default to the Unknown reason category, so users are offered the wrong set of reasons when saving. The Meta Types import/export format is registered under the wrong format identifier. The calendar-type picker used when copying a calendar type filters on the wrong base type. Each of these should use the member that means what the code intends, so users see the right reasons, format and calendars.

Right now the overloads of ShowReasonDialog and ShowSaveDialog that take no category both forward with ReasonCategory.Unknown. So only reason types whose Category is Unknown show up in the default save dialog. The registration of the "Meta Types" format handler passes TransformFormat.MetaTypes as its format, with resource string 122 and icon 1100. The copy-calendar path calls ShowSelectType(MetaType.CalendarTypes, CalendarBaseType.Normal) and returns null on anything but OK. These member choices probably don't match how the enums are defined and used elsewhere in the project. The default reason set should be General. The Meta Types format is identified as GDMXGD21. The ordinary calendar base type is Standard.

I am swapping the arguments at each call site, not adding translation or mapping code. The intent at each site is clear, and only the chosen member is wrong. The Unknown fallback comment above ShowReasonDialog still names Unknown and needs rewording to match General. Related sites need the same alignment. These include the MetaType names used in type-list population and lookups, such as AccessTypes, DataTypes, DataOutputFiles and DataSubscriptions. They also include the Quoting and Rollover calendar filters, the Transform reason category on content changes, and the Formula base type in the data-type editor. Whether any persisted values depend on the old numeric members still needs a look.

A test should check the following. A save dialog opened without a category offers only General reasons. The format handler list contains an entry for GDMXGD21 labelled "Meta Types". The calendar picker for copying lists only Standard calendars and still returns null when the selection is cancelled.